Nothing checks that a projectile effect's size loop actually changes its mesh material's "_Amount" value along the configured size curve. That value should start moving away from the first loop size, pass through values in between, and settle on the second. A regression here would go unnoticed.

I want a combat test that runs a ProjectileEffect_Component through the host and reads "_Amount" on the mesh renderer's material. I will create the effect's GameObject inactive so its exposed variables are set before it starts. The variables are the mesh, a linear LoopSizeCurve from 0 to 1, LoopSizeType None so the lerp runs once and holds at the end, and LoopSize1 of 1 and LoopSize2 of 3. I also set LoopColorDuration to 1. It is unclear whether the size lerp really uses that duration, and I need to check that before trusting the timing.

The assertions have to hold without depending on exact frame timing. After 5 frames, the value must be strictly between 1 and 3. That proves it has left the start and is not snapping straight to the end. After 200 more frames, it must equal 3 to three decimal places, which shows the non-looping lerp stops at the second size rather than wrapping or overshooting. I read renderer.material, not sharedMaterial, because the component probably writes to the instanced material. No production code needs changing for this.